The diagnostic and EPD parameter containers for the TCP_11_103A_0201_5x1B device model do not work. Their public data object fields, such as the DiagListItem Local and _MI pairs, SPV_ClearEventList_1 and the item timestamps and categories, are declared but never constructed. They stay null, so the parameters that other entries name as dependency sources by string resolve to nothing. Some attribute constructions also do not bind cleanly. Every declared parameter should exist as a live object built from its own attribute set, and the model should build and load.

Right now each container declares its data objects as bare public fields: the five Failure/Maintenance/Check/Out_Of_Specification/NotCategorized DiagListItem2Union Local and _MI pairs, SPV_ClearEventList_1, SPV_DiagItem1EventCategory_1, SPV_PreviousSysConditionUnion_1, SPV_DiagListItem1Union_1, SPV_PreviousEventCategory_1, and the matching item 1 to 5 fields in the sibling partial files. Each one already has a private static Attrs method that builds its DataObjectDecoratorAttributeBase array. Nothing connects a field to its method, so every field holds null. The summaries stress that these fields are named by string as dependency sources, for example by SPV_DiagListItem2Union_1_Attrs and SPV_Diag834_SevStatusClass_1. Any lookup by name would therefore find a null object instead of a parameter.

I will give each field an initializer that constructs its own data object type with the matching Attrs method: Enumerated32, Enumerated16, Enumerated8, StringASCII, or Float for the EPD values. The method name always matches the field name plus _Attrs, which keeps the pairing easy to audit. I prefer field initializers over filling the fields in a constructor. In C#, initializers run before the base constructor. If DataObjectContainerBase walks its fields by reflection during construction, which is probably how the string dependencies get wired, the objects already exist at that point. A constructor body in the derived class would run too late for that. Initializers also keep each declaration next to its summary comment.

The second problem is the CommunicationConfigCDIReadWriteAttribute calls. They pass a bare 0 as the third argument, and in the EPD file some calls pass only two arguments. A constant 0 converts implicitly to byte and also to any enum. If the attribute has more than one three-argument overload, that literal is probably ambiguous or binds to the wrong one. I will write (byte)0 everywhere and add the explicit third argument to the two-argument calls, so every call resolves to the same overload. I still need to check the attribute's constructors to confirm which overload that is. A related fix belongs in the item 1 file. Its ConstantEDDEnumeratedListAttribute references, such as Failure_DiagListItem1Union_Local.DeviceStates_ENUM32, qualify the enum through a nested name. They should use plain DeviceStates_ENUM32 and RemedyInformation_ENUM32, matching how this file already writes typeof(DeviceStates_ENUM32).

For edge cases, every Attrs method referenced in a new initializer has to exist with exactly that name. This includes the Local and _MI ones, which are defined elsewhere in the partial class. A missing method shows up as a compile error, which is the outcome I want. I also need to confirm that the data object constructors accept the method group, probably as a delegate, so the attribute arrays are built lazily and not at type load. Because the fields name each other only through strings, declaration order should not matter. Still, I need to check that nothing evaluates dependencies while the initializers are running.

The further files in the model probably follow the same pattern and need the same treatment. That means the remaining bare declarations and any other two-argument or bare-0 CommunicationConfigCDIReadWriteAttribute calls. I will search the model for both patterns instead of relying on the files I have open.

A test should create each container and check that every public data object field that has a matching Attrs method is non-null. It should also check that every dependency name string used in the attribute sets resolves to a non-null field of the container. Finally, it should check that the CDI read/write attribute on a sample parameter, such as SPV_ClearEventList_1, reports the expected block and index (35, 9) and a zero third value. The model building at all is the first check.